The Missile class is hard to read because several names say nothing or say the wrong thing. The field holding the missile's RocketShadow is named as if it were a sprite. The touch path waiting to be applied is called `newnew`. Local variables named `thisSprite` hide the field of the same name. Short names like `o` and `v` appear in the split and touch code. I'd like these renamed so each name matches what it holds and no local hides a field. Missile behaviour must stay exactly the same.

The class keeps a `RocketShadow` reference in a field called `rocketSprite`. `SetSprite` fills it with `GetComponent<RocketShadow>()` and calls `InitShadow`, and teardown calls `Disable` on it. Anyone reading `rocketSprite.Disable()` would assume the rocket's sprite is being switched off, when it is really the shadow. Renaming the field to `shadow` matches its type and its use. The field is declared without an access modifier, so it is private to this class and only the references here need to follow it. It has no serialization attribute above it, so no inspector data should depend on the name, though I'd still take a quick look at the prefabs.

`newnew` holds the `TracedPath` handed to `OnTouchBegin`. For boost missiles it stays set while the finger hasn't left the missile. `Update` clears it once `TouchMovedOffMissile` passes with `newPathVariation`, and the boost and teleport branches null it as well. `BeginNewPathing` reads its `segs`, `selected`, `curvePointsWorld` and `segCount`. It is a pending path, so I'll call it `pendingPath`. That covers the field declaration, the reset where `wasPathing` is cleared, and every read and null-out. Like the shadow field, it is private with no attribute.

The biggest readability trap is `SpawnRocketSprite` and the trail method, because both declare a local `PackedSprite thisSprite` while the class also uses `this.thisSprite`. In the trail code one condition checks both `thisSprite != null` and `this.thisSprite != null`. The next line sets the local's draw layer from the field's `drawLayer - 1`. This is correct today, but one dropped `this.` would silently change which sprite is touched. I'll rename the local in `SpawnRocketSprite` to `sprite` and the trail local to `trailSprite`, leaving every `this.thisSprite` reference alone. The calls to `SetSprite`, `GetComponentsInChildren`, `SetDrawLayer` and `FadeSprite.Do` must each keep pointing at the same object as before.

Renaming the field `thisSprite` instead might seem the more thorough fix. But it is probably declared on or used through the base `Unit` class, and other classes may read it. Renaming the locals keeps the work inside this class and still ends the shadowing.

In the split coroutine, `rot` exists only to read `eulerAngles`, so I'll read `this.transform.rotation.eulerAngles` directly. The spawned rocket `o` becomes `splitRocket`. `TouchMovedOffMissile` stores the magnitude in `v` only to compare it, so it can return the comparison itself. Both are straight inlinings. The same rotation is read at the same moment and the same strict `>` comparison is kept, so results cannot change.

Nothing outside this class should need editing, but I'll do a project-wide search for `newnew` and `rocketSprite` to be certain. There is nothing new to unit test, since the change must not alter behaviour. The checks are that it compiles, and that a play-through exercises each touched path. A boost missile should repath only once the finger drags off it. A still tap should boost and clear the pending path. Teleport release should clear it too. Splitting should still fan the rockets across the same angles. Trails should fade one layer under the missile. Destroying a missile should still disable its shadow.